When the usage-log server answers an upload with an error status, the app still treats the upload as successful. It then deletes the session log files even though the server never stored them, so the usage data is lost. Files refused by the server should stay on disk and be sent again on a later launch, once the server accepts them.

Today `HonestlyticsManager.SendLog` returns true as soon as the request has been sent and the response body has been read. It never looks at the status code, so a 500 from `File/HonestlyticsAdd` counts as a successful send. The caller probably deletes the file whenever SendLog returns true. That is how refused logs disappear. The fix is to return `response.IsSuccessStatusCode`, so only a 2xx answer counts as accepted. Throwing in that case would also work, but the existing catch already maps failures to false, and returning the status keeps one simple contract. While I'm in there, I'll also dispose the `HttpClient` that is created per call.

The test needs to pin down the refused path. It starts an `HttpListener` on a free loopback port and launches the app against it. The listener answers every request with 500. When the second upload to `/File/HonestlyticsAdd` arrives, it asserts that both earlier session files still exist. Uploads go one after the other, so by then the first refusal has already been handled. After that run a third session file exists. The final launch against the real server must then clear all three files, which shows that the refused files were retried and not dropped.